The remote management websocket client reacts to incoming messages, closure and errors, but never notices when the connection actually opens. Anything that must happen once the link is up goes unhandled. The client should react when the websocket finishes connecting.

Right now the constructor sets up a WebSocket4Net.WebSocket with the endpoint, cookies, origin and the Tls12/Tls11/Tls protocol mask. It then wires only MessageReceived, Closed and Error. Because Opened has no subscriber, the client has no hook for the moment the handshake completes. That moment is where work like an initial message, a state flag or a log entry belongs. Calling such work right after Open() would run before the connection is ready, and the callback is the only dependable signal.

I'll subscribe to Opened with an EventHandler pointing at a Websocket_Opened method, written in the same style as the other three subscriptions. The handler has to exist with the (object, EventArgs) signature. If it isn't already there, I need to write it. It should probably stay light and not throw, since it runs on the library's callback thread. A test should confirm that Websocket_Opened fires once per successful connect. It should also confirm the handler does not fire when the connection fails and the Error path runs instead.